The numeric entry behavior that enforces a Min/Max range rejects text that is only partway typed. With Min 10, typing "15" fails because "1" is refused. Clearing the field is refused, and so is starting a negative number with "-". Partial input that could still become valid should be accepted while the user types.

When min or max is set, the validator first requires content to parse as an int. The parsed value's ToString must also match content, which rejects "0123" or "+123". Then the value is checked against both bounds. So an empty string and a lone "-" fail parsing and are refused. The bound check also runs on every keystroke, so a prefix like "1" fails Min 10 even though "15" is the target. I'm keeping the canonical-form check and handling two things around it. Empty text always passes. "-" passes only when negatives can be reached, meaning min is null or below zero. For the lower bound, any positive value is allowed to fall short of min, since appending digits only grows it. Max stays strict, because more digits can never bring a value back under max.

This means "5" with Min 10 is accepted even if the user never types more. The final value probably needs checking on commit or focus loss, and I should look at whether the surrounding code does that. Negatives get no such relief: with Min -15, "-1" on the way to "-10" only works because it already satisfies the bound. Tests should pin down several cases. Empty is accepted. "-" is accepted with Min -5 or no Min, and rejected with Min 0. "1" is accepted with Min 10 and "0" is rejected. Values over max are rejected. "0123" is still refused.